The WCF client wrapper in the KGnPerguBD namespace is hard to read and maintain. Methods such as ProgramLogin, Generic, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL are full of throwaway locals named array, array2, array3 and array4. Some of these exist only to hold a cast, and some results are stored only to be returned on the next line. The channel close also carries a redundant double cast. I want these methods cleaned up so the intent is obvious, with exactly the same behaviour, return values and out parameters as today.

Each of these wrapper methods forwards to `this.com`, the service proxy. Most of them first cast the incoming object to `object[]` and store it in a local named `array`. Where there is an out array, they declare `array2`, call the proxy, and copy `array2` into the caller's out parameter. In the `CommunicationException` handler of `EjecutarSQL`, the same thing is written again with `array3` and `array4` after `InicializaServer()`. In `GenerarRMT` and `EjecutarSQL`, the proxy result goes into `num` and is then returned. None of these locals adds meaning, and the numbered names make it hard to see which value is input and which is output.

My plan is to inline the casts at the call site wherever the cast value is used only once. I will name the out buffers `dataOut` and, in `Generic`, the prepared input `dataIn`. `Generic` has to keep a separate input local, because it chooses between `new object[] { "" }` for `DBNull` and a cast of `pDataIN`, so that value cannot be inlined. `GenerarRMT` can return the proxy call directly. In `EjecutarSQL`, the try block and the retry in the catch both declare `dataOut` and `result`. That is legal because they sit in separate blocks, and it keeps the two paths visibly parallel. I considered pulling the retry into a shared helper, but that changes structure more than a readability pass calls for, so I am leaving the retry inline.

Moving the cast into the argument list does not change when an `InvalidCastException` would be thrown. In each try block the cast already came before the proxy call, and it still happens before the proxy call, inside the same try. So the exception still reaches the same catch clauses, or escapes them, exactly as before. In `EjecutarSQL`'s retry the cast is likewise evaluated after `InicializaServer()`, as it was. Out parameters are still assigned only after the proxy call returns. The exception paths are untouched.

In the close logic, `((ICommunicationObject)((IClientChannel)this.com)).Close()` becomes `((IClientChannel)this.com).Close()`. `IClientChannel` inherits from `ICommunicationObject`, so the outer cast is redundant and the same `Close` is called. The `Abort()` branch before it stays as it is. No other files should need changes, because every public signature stays the same.

There is no new behaviour to test, so the tests should pin down equivalence. With a fake proxy, each method should pass the cast array through unchanged and return exactly what the proxy writes into its out array and out error string. `Generic` should receive `{ "" }` when given `DBNull`. `EjecutarSQL` should reconnect and retry once on `CommunicationException` and still fill its outputs. A non-array input should still raise the same cast failure as it does now.